Several observable properties in the trade-ticket account/instrument view model (margin mode, selected leverage, exchange) still use the older field-backed source-generator form, while the rest of the view models are moving to partial properties. Bring them in line so the generated API stays the same and the codebase is consistent.

Right now `MarginMode`, `LeverageSelected` and `Exchange` exist only as properties the MVVM toolkit generates from the private fields `marginMode`, `leverageSelected` and `exchange`. Other classes in the project already declare their `[ObservableProperty]` members as `public partial` auto-properties, for example `CancelOrders` in the orders view model. That means the language version and toolkit support partial properties, and the toolkit probably steers new code toward that form. I convert these three now. Neighbours like `postionMode` and the leverage pair stay as fields for the moment.

The public names do not change, so XAML bindings and any `OnMarginModeChanged`/`OnLeverageSelectedChanged` partial hooks should keep working. What does need a look is any code in this class that still reads or writes the lowercase backing fields. Those fields no longer exist, so that code has to use the properties, which also means those writes now raise change notifications. A test should assert that setting each of the three properties raises `PropertyChanged` with the same names as before.